Every redraw of the guideline preview in FinderGrid leaks GDI+ objects. The resource image it copies from is never released, and neither is the pen or the bitmap it replaces. The dialog should redraw any number of times without these handles piling up.

Right now each call reloads "imgGuidelineView.Image" through a new ComponentResourceManager and wraps it in a new Bitmap. The loaded resource image is then left for the finalizer. The pen used for the lines is never disposed either. The Graphics is already disposed, but assigning the new bitmap to imgGuidelineView.Image just drops the old preview without releasing it. Each redraw therefore strands a source image, a pen and a bitmap. That is cheap per call, but GDI+ handles are limited, and repeated redraws could probably exhaust them.

The fix is to put the resource load in a using block, since the Bitmap copy no longer needs it once built. I dispose the pen after drawing. I read the old Image before assigning the new one and dispose it only after the swap, so the PictureBox never holds a disposed image. A null check covers the first draw. The other dialogs already get the same treatment. A test should redraw many times and check that the preview still shows and the handle count stays flat.